The Version5 import of production sheets calls SaveAsync with a save_call_sever argument. The current save signature probably no longer accepts that argument, so the import fails to compile. The call should match the current SaveAsync so migration of Tolid sheets builds and keeps running.

The import loop maps each Version5 tolid into a TolidBusiness through TolidMapper and saves it. Each save result goes into res through AddReturnedValue, so one failed sheet does not stop the loop. The save passes save_call_sever: true as a named argument. The same pattern appears in the formula import and in other save calls across the project, where SaveAsync calls are being fitted to their current parameter lists. That suggests the save_call_sever parameter is probably gone, or at least not on this overload. The simplest fix is to drop the named argument and call SaveAsync(EnSystem.Version5).

One thing still needs a look. If the old flag made the save push the record to the server, I should check whether TolidBusiness.SaveAsync now does that by default. If it does not, I should look for whatever replaced it. A test should confirm that the import compiles and that each sheet's result still collects into res.